The pen-control and WebSocket code is hard to read and maintain. Simple byte and key operations are wrapped in verbose query-syntax LINQ, there are casts that do nothing, out variables declared on a separate line before use, and temporary variables that exist only to be returned. The record download code also uses a bare 4096 as the block size when tracking how much of a file is contiguous. I want this tidied into plain, idiomatic C# with the block size named once. Behaviour must not change at all: event payloads, download reassembly and byte order must stay exactly the same.

Today the recorder download handler keeps received blocks in downloadFileBlocks, keyed by offset. It sorts the keys with a from/orderby/select query, walks them while adding 4096U to a running contiguous counter to work out how much has arrived, and either asks PenCtrl for the next block or joins the blocks into one array. The timeout branch builds the same joined array before raising MediaPlayerEventDownloadErrorTimeout. Each join wraps Concat in a "from b in ... select b" projection that does nothing. The same identity projections appear in the socket session and client code around Skip, Take, Reverse and Concat on MAC and identifier bytes.

There is no functional bug here, only noise. I am rewriting each identity query as a direct method chain, so OrderBy(key => key).ToList() for the offsets and Concat(...).ToArray() for the bytes. An identity select adds nothing, and OrderBy sorts the same way the orderby clause does, so ordering and content stay the same. offsets.Count<uint>() becomes the list's Count property. I also fold the declare-then-TryGetTarget pattern into inline out variables, drop the temporary in WifiRecordFile.Copy and in StringMac2Long, and inline the format strings in the WebSocket error and close handlers.

For the 4096U I want a name, and it belongs with PenCtrl, next to the code that requests the blocks, as PenCtrl.RecordBlockSize. It must be a uint equal to 4096 so that contiguous += keeps the same arithmetic and type. I am not touching the loop's logic. It still stops counting at the first gap, and received still gets the contiguous count.

The casts need care, because dropping one can change which overload is chosen or stop the build. Widening ushort values such as recordIdx, allowBtnRecord and the ReadUInt16 result to the int parameter of MediaPlayerBusEvent is implicit. Still, I should check that the constructor has no overload that would now fit better. The fileIdx comparison with idx is ushort against ushort, so that cast was pointless. Math.Min with a long available value still resolves to the long overload. Marshal.Copy needs an int count, so dropping the cast on objstruct.datalen only compiles if datalen already converts implicitly to int. The comparison with 0U does not prove that either way, so I have to check the field's type. The same goes for pData: the explicit IntPtr conversion without the void* step has to work for its actual type. An inline out variable is scoped to the enclosing block. Renaming penCtrl2 to penCtrl is fine only if no other penCtrl is declared in that same block, and I need to confirm that for every switch section this touches.

The session and client code changes the same way, and the Reverse on MAC bytes stays in the same position. I remove the redundant ToString on idstr on the assumption that it is already a string, which I still need to confirm. Other files with the same patterns will probably get the same treatment.

Tests should show that nothing moved. Feed blocks out of order, with a gap and then complete, and check that received stops at the first gap. Check that the finished file equals the blocks joined in offset order, and that the timeout event carries that same array. Check that the record count, info-error and allow-button events still carry the same int values. Check that the MAC bytes built from idlong keep their reversed byte order.